On the home page, the callback that toggles bottom-navigation tabs 1 to 3 when the building list turns empty or non-empty looks up the bottom navigation by an ID that no longer matches the landing layout. The lookup needs to find the actual bar so tab toggling works, and the startup path should be free of errors.

The home fragment builds an EmptyDataObserver with a callback that runs whenever the recycler view becomes empty or non-empty. In that callback it calls RequireActivity().FindViewById<BottomNavigationView>(Resource.Id.bottomNavigation), plus a drawer_layout lookup, and then works with the LandingActivity. The landing screen's bottom bar now appears to be identified as nav_view; the startup test expects "nav_view BottomNavigationView" on the LandingActivity screen. With the old ID, FindViewById probably returns null, so the tab toggling either does nothing or fails once the list state changes. I'm pointing the lookup at Resource.Id.nav_view instead of keeping a second ID around in the layout, because one ID per view keeps the layout and the code in step. The drawer_layout lookup stays as it is.

The LormeBex.Core.Version using is unused here, so I'm dropping it. Other files that referenced the old ID still need checking. The test should confirm that LandingActivity comes up with nav_view present and that no "!! error" lines show up across the launcher, onboarding and landing screens.